The rename handler keeps the computed target path in a variable called just `text`. That name gives no hint of what it holds, so the move and the equality check are hard to follow. Related code elsewhere has the same problem. Give these locals names that describe their contents, and leave behaviour unchanged.

The rename handler builds the target path from the directory of `_fullFileName`, the trimmed contents of `txtNewName` and the original extension. It stores the result in a local named `text`. The same value is then used in three ways. It is compared with `_fullFileName` to decide Cancel, it is the destination for `Directory.Move`, and it is the source for `_newFileName` through `Path.GetFileName`. Because of the name `text`, a reader can easily take it for the raw textbox input instead of a full path. I'll rename it `newFullFileName` so it matches `_fullFileName` and `_newFileName`.

This is purely a rename, and the expressions stay exactly as they are. Only in-method uses need updating, and every one of them is inside this handler. Several other forms have the same generic `text` or `num` locals, and they get descriptive names in the same pass. Tests should still show four things: an unchanged name closes as Cancel, a trimmed new name keeps the extension and directory, a move onto an existing target is reported, and `_newFileName` holds the name without its directory only after a successful move.